Packages that hold more than one flow do not import correctly. Every manifest entry ends up importing the same flow, the first one extracted, so the other flows in the package are lost. Flow previews also go missing after a round trip. A flow exported without a version in its key never finds its image, and neither does a flow whose name contains a dot. Part locations inside the package are written with backslashes rather than as proper pack paths. Each flow in a package should import as itself and get its own preview image back.

On import, each manifest entry extracts every flow in the package into exportedVersionedObjects. That collection is then passed whole to FinishImport, which takes only the first element, exportedVersionedObjects[0]. For a package with a single flow this works. For a package with several flows, every entry imports the first flow again, so the other flows never arrive. The rest of the extracted objects are never used, and they are probably never disposed either.

I want each pass to narrow the collection to the objects whose FileName equals the current entry's file.FileName, and to pass only those to FinishImport. That way index 0 is the entry's own flow. Objects that belong to other entries are disposed right away, since the next pass extracts them again anyway. A simpler fix would be to import every extracted object on the first pass and skip later passes. I prefer to keep one import per entry, because existingItem, newName and resetVersion are decided per entry. One thing still needs a look. The comment in FinishImport says the caller already ensures the collection is not empty, and after filtering that only holds if the extracted FileName is in exactly the same form as the manifest's file name. I need to check that both sides build the name the same way, especially now that the separator changes.

On export, the flow and image part locations are built with backslashes, as in "{0}s\\{1}.xml" and "Images\\...". Pack part names are URIs, and backslash is not their segment separator. The image lookup appears to split the part path and read the file name from splitFilename[2], which probably only works when the folder is a real URI segment. Switching to forward slashes gives parts a proper folder structure. The same exporter is now used for template export, so templates benefit as well.

The image matcher currently splits the image file name on '.' and compares the first piece to the flow's key. Images are named "<name>-v<full version>.png", while the flow's key is "<name>" or "<name>-v<major>". So "MyFlow-v1.2.png" compares as "MyFlow-v1", and an unversioned key "MyFlow" never matches. A name containing a dot is cut at the wrong place, because Uri.EscapeDataString leaves dots alone. Instead I will drop the extension with Path.GetFileNameWithoutExtension and locate the version with LastIndexOf("-v"). Searching from the end lets a name that itself contains "-v" still work, because the version text after the last "-v" has none. Then I compare the key against either the bare prefix, or the prefix plus "-v" plus the major part of the version, taken before the first '.'. If no "-v" is found, the existing error path stays in place.

There are edge cases to keep in mind. A version string with several dots still yields the right major part. A file name that has no version segment is treated as malformed, just as a missing dot was before. The first matching image still wins.

Tests should round-trip a package with two or more flows and check that each imported member is a distinct flow with the right name. They should confirm that unused extracted objects are disposed. The image round trip needs covering for a versioned key, an unversioned key, a name containing '.', and a name containing "-v". The tests should also check that part URIs use '/' with the category and Images folders.